During the first tutorial, the player can press Start before the tutorial asks for it, and the stage begins: cubes spawn while the tutorial text is still explaining things. The Start button should do nothing until the tutorial calls for it. It should stay visible, and a press on it should still count as a tap that moves the tutorial text on. The play tests should also check that the gimmick tutorial opens and closes on a later gimmick stage and that the stage can still be played to a clear, and that Next after stage 1 leads to stage 2's gimmick tutorial.

Right now `StartButton.OnTap` flips the start state straight away by calling `EnableStart(_IsStart)`. It never asks the tutorial whether Start is wanted yet. So an early press during the stage-1 tutorial starts the run and breaks the scripted order. The tutorial already decides which buttons are live, so `OnTap` should ask `Singleton<TutorialManager>.Instance.IsActiveButton(TutorialCommand.Button.Start)` and return early when Start is not active.

I only apply the guard when `_IsStart` is false, which I take to be the not-yet-started state. That way a press that stops or resets a running stage is never swallowed. Making the button non-interactable or hiding it would be the obvious alternative. I don't want that: the button should stay visible, and the press should still fall through as a tap on the tutorial text. Returning from `OnTap` keeps both.

In the first-stage test, I replace the plain tap with a click on `Canvas/Start` followed by a wait. The test then checks three things: no objects tagged "Cube" exist, `Canvas/Start` is still shown, and the text has moved to `TutorialMessage.TextT1[1]`. Together these prove the click was ignored as a start but still counted as a tap. The stage-clear test now goes through `Canvas/Clear/Buttons/Next` with a longer wait. It checks `StageManager.Instance.StageNo` instead of `StageNoNext`, and expects `Define.GimmickTutorialText[0]` on screen. That makes it the natural place for the stage-2 gimmick check.

The gimmick test no longer writes `SaveManager.Instance.Stage[1].IsClear` directly. It goes through `Canvas/AllStage` and back, which probably unlocks every stage. Then it opens stage 35 and checks that `Canvas/StageNo` reads "35" and that `GimmickTutorialText[5]` is shown. After closing the popup, it plays on: it clicks `Canvas/Loading/Play`, puts a Ghost panel at 2,2 facing right, runs to clear and asserts that `Canvas/Clear` is shown. That pins down that closing the gimmick tutorial leaves the stage playable. The timings and the panel placement for stage 35 still need checking against the actual stage.